Nothing tests what happens when a player fails a tutorial stage. In stage 0-1, falling into the pit or being hit by the bandit should show the tutorial's own fail mark with no continue offer. The stage should then reset: the player goes back to the start, the bandit returns, and the tip card shows again. The next attempt should still be able to clear the stage and return to the lobby. I want a test that fails twice in both of these ways and then clears the stage. I also want the full-tutorial test to actually play stage 0-1 rather than just wait for a result.

Today `TutorialStage` does everything in one go. It talks until the start line and taps the pointed start button. It waits for `STATE_MAINGAME` with words showing, then taps the background and closes each tip card. After that it waits up to 60 seconds for `STATE_RESULT`, taps the result's main button and waits for the lobby. There is no room between closing the cards and waiting for the result for the test to act inside the stage. So stage 0-1 can't be played deliberately, and it can't be failed on purpose either. The full-tutorial test just hopes the result comes. If a failed tutorial stage now resets instead of ending, that wait probably no longer holds for 0-1.

I'll split `TutorialStage` in two. `TutorialRun` covers everything up to the closed cards, and `ToResultAndLobby` covers the result and the return to the lobby. `TutorialStage` stays as the pair, so the later stages of the full tutorial keep their current behaviour. Splitting is better than adding a callback parameter. The failure test needs the run, then several fails and retries, and only then the result, and a single hook between two fixed halves can't express that sequence.

For playing 0-1, `JumpThePit` takes the player, `PCGroup/Joun`, and the field's `Stage0_1_FieldInfo/Ground`. It waits until `ground.position.x + 9.5f - player.position.x` drops below 0.6, which puts the pit just ahead. The pit spans 14 to 15.5 in the field, and measuring from the ground's transform keeps the check right even if the field scrolls. It then presses and releases `jumpButton`. `OverThePitAndTheBandit` jumps, then waits for an active `Bandit` less than 2.5 ahead of the player and attacks. `Hold` asserts that both the press and the release succeed, with 0.05 seconds of run between them. A missing button then fails loudly rather than silently doing nothing.

`Failed(bool fell)` checks one failure. It waits up to 30 seconds for `failXMarkSprite` in the tutorial in-game panel. It asserts that health is zero exactly when the player fell: the fall takes all the health, while the bandit's hit probably takes only its damage from `Table_NPCStat`. That check tells the two failure causes apart. It also asserts that `UIPopUpPanel` is not showing, so there is no continue offer. Finally it closes `tutorial1_1` within 10 seconds and checks that the player is back below x 1. The reappearing card and the position together show the reset.

The new test `AFailedTutorialStageIsResetAndTriedAgain` goes from a new user to the lobby and starts the first stage. It does nothing and so falls. Then it jumps the pit without attacking, so the bandit's hit fails it. Then it plays properly and goes to the result and lobby. At the end it asserts that `EngineHost.Errors` is empty. The second failure is the edge worth pinning down: it only passes if the bandit really came back after the first reset. The full-tutorial test switches 0-1 to the run, the pit-and-bandit play, and then the result and lobby.

The thresholds of 0.6 and 2.5 are tuned to the field layout and the bandit's approach, so they may need a look if the stage data changes. The boss tests are being generalised alongside this, but nothing here depends on them.